When the app is already running and someone launches it again without a link argument, for example from its shortcut, nothing visible happens. The second copy exits silently, and the user cannot tell whether the app is running. The running copy should come to the front instead.

Right now CreateOrInvoke returns createdNew straight away when there are no arguments or the first argument does not parse as an absolute URI. For a second instance that means it returns false and tells the first instance nothing. Only the URI path probably talks to the running copy. So a plain relaunch does nothing, and that is the gap. I'll keep the early return but, when createdNew is false, first broadcast WinApi.ShowFirstInstanceMessage through WinApi.PostMessage to WinApi.BroadcastHandle. I want PostMessage and not a send, because a synchronous broadcast could stall on an unresponsive top-level window, while this process is about to exit and needs no reply.

The first instance must never post this message to itself, which is why the check on createdNew stays. I still need to confirm that the running window listens for this message and restores and activates itself, including from minimized. I also need to confirm that both processes resolve the message to the same value. A test should check that a second launch with no arguments, or with a relative string, returns false and posts one message. A first launch should post nothing. I'll also update the doc comment to match.